The project no longer compiles: the `Items` collections on data containers such as `dataUnits`, `dataEffects` and `dataTops` now hand back a more general element type. Loops that read unit, effect and leaderboard fields (`Reference`, `Show`, `Available`, `RewardPlace`, `Members`) break as a result. I want the skin/effect unlock checks and the top-reward handling to build again, with the same behaviour as before.

This file walks `dataUnits.Items` and `dataEffects.Items` on `Page.Base`, looking for items that are not default, are not yet shown, and are available to `Payer`. For each one it sends the "skin_unlock" analytics event. In another method it walks `dataTops.Items` twice: once to queue `Page.CongratulationReward` for tops with `RewardPlace > 0` that are not yet shown, and once to process tops that have members. Every loop uses `var`. That only works while `Items` yields the concrete type. The element type is probably a shared base now, so those member accesses fail to resolve.

The smallest fix is to give each foreach an explicit element type: `DataUnitCrowd`, `DataEffectCrowd` and `DataTop`. C# then casts each element. I prefer this to `OfType<T>()`, because a wrong element still fails loudly with a cast exception and is not skipped silently. It also leaves the loop bodies untouched. Other files with the same pattern need the same treatment: slot loops, member loops, and reward loops that need `ReferencePrice` or `ReferenceRewardUniversal` casts. A test should check that an available, unshown unit or effect still sends one "skin_unlock" event, and that a top with a reward place still queues the congratulation page.